The headless scene setup does not yet support progressive jackpot machines, tournaments or the high-roller trials. On a progressive machine the jackpot amounts, the "jackpot bet" and "min bet" toasters, and the lobby card's progressive marker either do not appear in the screen dump or do not hide along with their panels. The high-roller transition shows nothing, the tournament place text is not tied to its window, and trial rows have no text to fill. The scenes need to carry these pieces so that scripted runs can see and check them.

The scene builder wires up the lobby, the machine UI and the dialogs from code. It already re-parents a number of loose parts under their owners, such as the mute sprites under MuteButton and the sale timer under SaleButton. The progressive and tournament parts have no such wiring. MiniJackpot, MajorJackpot and GrandJackpot, RedProgressiveToasterBetText, TournamentWindow.PlaceText and AchievementsDialog.LockedText are probably sitting outside the containers the game switches on and off. That means their visibility in the screen dump does not follow ProgressiveUI, the red toaster, the tournament Window or LockedDialog. The green toaster has no label at all. The lobby's MapCardPrefab has a ProgressiveBackground object with nothing to draw. The HighRollerTransition prefab carries only its CameraTransitionType, with no sprite.

I am handling this in the builder, in the same way as the existing SetParent calls, rather than having the game scripts create their own children or find them by name. The builder is where the hierarchy is authored, so scripts such as TournamentWindow, which now refreshes PlaceText every Update, can simply rely on the references. I pass false to SetParent to match the existing calls. AchievementDialog.Build now instantiates TrialPrefab and calls GetComponent<tk2dTextMesh>() on each copy. Without a text mesh on the prefab, that call returns null and setting its text fails, so the prefab needs one. Adding the mesh to the prefab means every instantiated row inherits it. Whether the bare prefab itself shows up in the dump probably needs a look. The green toaster gets a "Label" child reading "Jackpot bet!". The progressive card and the transition get sprites named card_progressive and highroller_transition.

On edge cases: ProgressiveBackground is used directly with AddComponent, so it should be a GameObject on the card prefab. Each instantiated map card then copies the sprite, and only progressive machines should have it active. The jackpot loop covers exactly the three tiers.

A test should pin down the following. The lobby shows exactly one "ProgressiveBackground <card_progressive>", two lines after the Safari header sprite. The bet dialog lists its BetText options. GrandJackpot shows a plausible amount once the machine opens. "Jackpot bet!" appears at a 1K bet while the min-bet text stays hidden. After lowering the bet, "Min Bet: 1,000" appears and the green label is gone. The tournament place and trial rows should also be checked once those screens are exercised.